Dialogs built with the UI framework's group helpers can add a link to a fixed web address, but there is no simple way to add a link that opens one of our help pages. Each dialog needing help has to wire the opening itself. A one-call way to add a help link is wanted, taking either a page name or a full URL.

The group extension methods already offer AddLinkLabel, which takes text and an action, and AddLink, which opens a Uri in the browser and can run a callback after it opens. Neither knows about help pages. Turning a help page name into an address belongs to the help page opener service, so AddLink with a Uri does not fit. Callers would have to build the address themselves. I'll add a sibling extension method that validates the page argument up front and hands AddLinkLabel a click action. That action resolves IHelpPageOpener through the service locator and calls OpenHelpPage with the given name or URL.

Because the opener is resolved inside the action, it is looked up only when the link is clicked, not when the dialog is built. An empty or null page argument should fail immediately through Validate.StringArgument rather than on click. A test should check both things. An invalid argument should throw at creation. Clicking the link should pass the exact string to the opener.